The online end-to-end tests check that the server version is recorded and that a shutdown notice shows its overlay, but several other player-facing flows that depend on the server are not covered. When the account is logged in on another device, the current session should end and the player should see an error notice. Preferences saved to the server should come back on a fresh install. The rating prompt should fire once for a qualifying summon and stop for good once the player declines. These need test coverage so regressions show up before players hit them.

The existing online test, VersionCheckStoresTheServersVersionAndAShutdownNoticeShowsItsOverlay, brings the game online. It asserts that the server's assembly version appears in VersionsModel.CurrentServerVersions. It then pushes a ServerShuttingDown notification with 120 seconds left and waits for ConnectionModel.IsShutdownInProgress. Finally it checks TimeLeftTillShutdownInSeconds and that the maintenance overlay is visible. That covers one kind of server-initiated notice, but nothing drives the other pushes or the account-level flows.

I'll extend that test instead of writing a new one for the session conflict. It already has a live session and a pushed notice, and a Logout push is the same kind of server-initiated message. I'll rename it to say the server's notices reach the player, and keep the ConnectionModel and UIManager in locals instead of calling GameStart.Get repeatedly. After the shutdown checks, I'll push Commands.Logout with an OK response and wait on ConnectionModel.SessionConflictDetected. Then I'll assert the error popup is visible. I'm probably right that the client treats an unsolicited Logout as "logged in elsewhere", but I should confirm the handler sets that flag before relying on it. Doing this after the shutdown overlay is up also checks that the conflict popup still appears when another overlay is already showing. The Logout response type needs an alias import, like PlayerLevel and ServerShutdownNotification already have, to avoid name clashes.

For preferences, the test does the following:
- It gets IAccountPreferenceModel and subscribes to AccountCallbacks.OnSetPropertiesSuccessCallback.
- It waits until the initial sync finishes. Otherwise the initial download could overwrite the value I set.
- It sets MusicVolume to 0.25 with sync and dispatches SavePreferencesOnServerPreServerSignal.
- It waits for the success callback.

Calling GameStart.Online again should give a fresh data folder while the process's default account logs in again. That simulates a new device, though I need to confirm that Online really resets local storage. Otherwise the test would pass from a local cache and prove nothing. The assertion reads MusicVolume with a default of 1, so a missing value fails clearly instead of matching by accident. I also have to fetch the model again from Things after the second Online, because the old reference belongs to the previous session.

The rating test needs only a live session. For ESummonDialog.Gacha, a count of 2 must not trigger and 3 must, and CanPromptRating starts true. After SaveSummonTrigger records the trigger at 3 and SavePrompt stores NOT_PROMPT_ANYMORE, the same trigger must no longer fire and CanPromptRating must be false. That covers both "once per trigger" and "never after decline" in one sequence. Checking 2 and 3 pins the threshold exactly at what the current RatingManager implements. I should verify that 3 is the configured value before committing. RatingManager lives in ElroRia.Hellraiser.Rating, so that namespace needs importing.

Every wait goes through GameStart.RunUntil instead of asserting right after a push or dispatch. These flows run asynchronously through the server loop, so asserting immediately would make the tests flaky. The preference test is the most order-sensitive: if it skips the wait for IsSyncing to clear, the first download can race the save. No production code should need to change for this. If any assertion fails, that points to a real gap in the client's handling and not to the tests.